The menu code in the form classes decides what to draw and do by comparing each menu's id against bare numbers such as 9, 10 and 14. It also sets enable/disable state with bare 0 and 1. Readers have to memorise which number means the plant list, material list or research menu, and a mistyped number fails silently. These checks should read by meaning, and behaviour should stay exactly the same.

In this file's paint path, the window frame and the product-slot or material-list panels are chosen by testing menus_[select_][0] against 9 and 14. The "currently researching" lookup scans menus_ for an entry whose id is 10. Those ids are shared with the menu builders, the key/selection handling and the icon-frame mapping. The mapping already carries comments like 生産 (plant), 研究 (research) and 材料 (material), so the meanings are known. Only the names are missing.

I'll use named menu ids, MENU_PLANT, MENU_MATERIAL and MENU_RESEARCH, in place of the literals here. The other form files get the same treatment in the same pass, including MENUSTATE_ENABLE/DISABLE for the second menu field. That way every comparison and every AddMenu call agrees on one definition. I'll leave 21 as a literal in the builders and checks, since I don't have a settled name for it, and invent nothing. Each constant has to equal the old literal exactly: plant 9, material 14, research 10. A check should confirm that the plant and material panels still draw, that the research lookup still finds its entry, and that nothing shifts visually or in input handling.